Two threading problems in our utilities keep hanging callers. First, when one thread sits in ResourcePool.Wait and another blocks in Get, adding an item does not reliably wake the thread in Get. Second, when several threads call ThreadWorker.Wait, not all of them return when the run finishes, and starting a new run from a RunWorkerCompleted handler does not work. Both should behave correctly and stay covered by regression tests.

The pool tests today only check Release bookkeeping, and the worker tests check completion and cancellation with a single observer. Nothing covers the case where several threads block on the same object at once. My guess is that the pool and the worker each wake only one blocked thread when their state changes. Then the Wait caller can take the signal from Add while the Get caller keeps sleeping. For the worker, the end of a run would release one of the threads in Wait and leave the rest stuck. Separately, the worker probably still counts itself as busy while RunWorkerCompleted runs, so a RunWorkerAsync call from inside the handler gets refused. I need to confirm each of these in the worker and pool sources before I fix anything.

Waking every blocked thread on each state change is the simplest fix. Each woken thread can then check its own condition again in its wait loop. Adding more targeted signals per kind of waiter would bring back the same kind of missed-wakeup race. For the handler, the busy state should clear before the completed event fires, so the handler sees an idle worker.

The tests have to recreate the races themselves. In the pool test, a background thread sits in Wait before a second thread blocks in Get. Then Add runs, and the test asserts the getter joins within 5000 ms and received "a". In the worker test, DoWork blocks on a gate while two threads wait. Opening the gate must let both join. A countdown of two checks that the completed handler really starts a second run. All the threads are background threads, so a regression fails the test instead of hanging the test run.